The contract type setup page no longer fits the shared status and message vocabulary that the rest of the UX pages are moving to. It still uses the old page-state names, still reports failures with the old message kind, and asks the business layer for contract types without saying which record status it wants. The page should build against the reworked shared names. The detail tab should still show the first row after load, edit and delete, and the add tab should stay open after an add. Errors should show in the error style, and the grid should list active contract types.

Today the page tracks what just happened by writing a `CurrentStatus` value as a string into `ViewState["CurrentStatus"]`. On first load it stores `Approved`, after a successful edit `Updated`, after a delete `Deleted`, and after an add `Added`. `BindData` reads that string back. If it equals `Approved`, `Updated` or `Deleted`, it selects the first tab and shows the first row in the detail tab. Otherwise, which in practice means after an add, it keeps the add tab with empty fields. Every catch block reports through `Utilities.SetMessage` with `MessageType.Failure`, and the grid is filled from `con.GetAll()` with no argument.

The shared enums have been reworked, and the old names are what breaks this page. The page states are now `PageLoad`, `Insert`, `Edit` and `Delete`. The failure message kind is `Error`. `GetAll` is now called with an explicit `RecordStatus`, and another page already passes `RecordStatus.All` where it used to pass `NONE`. Another page also gains a `using static` on `CommonMethods`, so some of these enums are probably reached through that class now. I need to confirm how this page resolves `CurrentStatus` and `MessageType` once everything builds.

I could put the old names back as aliases in the enums, and the page would compile untouched. That would leave two vocabularies for the same states, and the other pages are being moved to the new names anyway. So I am renaming here as well. The mapping is one to one: `Approved` on load becomes `PageLoad`, `Updated` becomes `Edit`, `Deleted` becomes `Delete` and `Added` becomes `Insert`. Because the value travels as a string, the writers in the load, edit, delete and add paths and the reader in `BindData` must all change together. A writer left on an old name would not fail loudly. It would simply not match in `BindData` and drop the user into the add tab. The class also has a `LinkButton` field named `Delete`, but `CurrentStatus.Delete` is always written qualified, so the two do not clash.

For the grid I am passing `RecordStatus.Active`, which is what the country page now passes too. I still need to check what the parameterless `GetAll` returned. If it included inactive contract types, they will disappear from this setup grid, and someone who needs to see or reactivate one would need `All` instead. I consider `Active` the right default for this list, but that question decides it.

A few edge cases. When there are no rows, `BindData` already disables the detail tab and forces the add tab, and the rename does not touch that. A postback carrying ViewState saved before deployment would hold an old name such as `Approved`. It would not match and would fall to the add-tab path once, which is harmless. The comment above the first `ViewState` write still speaks of the Approved state and should probably be reworded to match. The same `Failure` to `Error` change is needed in the other pages that use the old message kind.

Tests should cover the tab behavior. After first load, after an edit and after a delete, the first tab is selected and the detail shows the first row. After an add, the add tab stays selected with empty fields. A forced exception in load, save or delete should show its message in the error style with `imgerror` visible and `imgsuccess` hidden. The grid should be bound with active records only, and an inactive contract type should not appear.